When a player checks an expired hero in the battle window's hero list, they see the expiry message and the check is refused. But by that point the hero has already been put into the first empty temple slot, so it stays there even though the call reports no change. The same ordering problem exists in several sibling battle windows. Separately, a troop type that returns to the army ship grid and gets a fresh entry is wired to the trojan-horse click handler instead of the army-ship one. Both problems should be fixed so that expired heroes never take a slot and every ship-grid entry behaves the same.

In the hero check path, when isChecked is true, the code loops over the temple slots up to _heroTempleCount. It finds the first battleWindowHeroComponents entry whose slot is empty, places the hero there, sets isChanged, and breaks. Only after that loop does it test for HeroState.EXPIRED_HERO, show SystemMessage_ExpireHero for 5 seconds and return false. The caller treats false as "scroll the hero back to where it was", but the slot is already filled. The fix is to move the expiry check ahead of the slot loop so it returns before anything changes. I considered clearing the slot after the fact, but placing and then undoing is more fragile than not placing at all. The sibling windows have the same block, so I'm making the identical reordering in each to keep them consistent. The unchecked branch doesn't change.

In the troop return path, a unit coming back goes into _armyShipTroopObject. If that troop type already exists there, its TroopComponent count goes up. If not, a new object is created, added to the dictionary, and its SelectTroopListButtonMsgHandler is initialized with OnClickTrojanHorseTroopButton. Entries created in OnClickTrainingTroopButton are probably wired to OnClickArmyShipTroopButton, so a returned unit that gets a new entry would send clicks to the wrong handler, presumably moving troops toward the trojan horse rather than back out of the ship. I'll switch it to OnClickArmyShipTroopButton and fix both nearby comments. They currently describe the mismatch as intended, and the first names the wrong source method.

Tests should check four things. Checking an expired hero returns false, shows the message, and leaves every slot's isEmptyHeroObject unchanged. A valid hero still fills the first empty slot. A full set of slots still returns false with no message. Clicking a newly created ship entry after a unit returns calls the army-ship handler.